The Write methods in the socket serializer are hard to read. Their locals carry double-underscore snake_case names such as __item_guid and __select_index. Zero checks on unsigned and long fields carry casts like (ulong)0 that add nothing. List loops use a bare en for the enumerator. The reader-side code has the same problem with range1 and tmp1. I want these methods to read like ordinary C# with idiomatic names, so that reviewing or hand-editing them is easier. The bytes on the wire must not change, and no behaviour may change for callers.

Each Write overload in this partial SocketSerializer follows the same pattern. It first rejects any subtype through ThrowUnexpectedSubtype. For each scalar field it copies the value into a local and skips the field when it equals zero. Otherwise it writes a field header with a fixed field number and wire type, then the value. Repeated fields go through a List enumerator and write one header per element. Message elements are wrapped in StartSubItem and EndSubItem. Extension data is appended at the end. The code is correct. The issue is only how it reads. The locals are named __guid, __item_guid, __template_id, __count, __use_type, __select_index, __copy_id and __matchmaking_id. The comparisons (ulong)0 and (long)0 carry casts the compiler does not need, and the enumerator is called en.

I plan to rename rather than restructure. The code suggests other cleanups, such as removing the empty else{} branches, replacing the manual enumerator with foreach, or folding the zero check into a helper. Each of those changes the form or the allocation behaviour, and each makes the change harder to verify line by line. A manual List<T>.Enumerator avoids boxing, which a general rewrite could lose. I am keeping the structure exactly as it is, including the empty else branches and the type check, and changing only identifiers and the redundant casts. The locals become camelCase versions of the field names (itemGuid, templateId, count, useType, selectIndex, guid, copyId, matchmakingId), and en becomes enumerator.

I have checked that dropping the casts is sound. Comparing a ulong local with the literal 0 is fine, because a constant int zero converts implicitly to ulong. A long local against 0 is equally fine. Neither comparison changes meaning, and neither brings in a signed/unsigned mismatch. I also checked name collisions. In the C2SItemUseRequest writer the new locals are all distinct, and they do not clash with the block-scoped tmp, lst and token. Short names like count and guid are locals, and the fields are still reached through obj, so nothing is shadowed in a way that changes which member is read.

The existing comments need care. They carry real protocol knowledge. Zero is omitted, so explicit zero and absent fields decode alike, and a select_index of 0 looks like no selection. item_guid uses a zigzag SignedVariant, and the reader must hint the same wire type before ReadInt64. All of these comments stay next to the code they describe, and none of them names the old locals, so they remain accurate. Field numbers and wire types stay exactly as they are. That includes SignedVariant for field 1 of C2SItemUseRequest.

The reading side has the same naming habit. It uses range1 for the packed-list SubItemToken and tmp1 for the field number saved before the TryReadFieldHeader loop. It should get matching names in the same pass, something like packedToken and a per-field name such as buddyFieldNumber, so the two halves read consistently. Those readers are split across overloads, and I still need to check each renamed local stays unique within its scope. The generator or template that produces these methods probably needs the same renaming too, or a later regeneration would bring the old names back. I need to find out whether such a template exists.

For tests, the point to pin down is that output is byte-for-byte identical. I would serialize C2SItemUseRequest, C2SItemUpgradeFightSoulRequest, C2SLevelTeamBuyTimesRequest and C2SLevelTeamFriendListRequest, along with messages with prize_show_item, prize_convert_item and wing_list lists, and compare the output against bytes captured from the current code. The cases should cover all-zero fields (nothing written but extension data), a negative item_guid (zigzag path), a large ulong guid, and null versus empty lists. A round trip through the readers should also confirm that packed and unpacked repeated int fields still decode the same.